When the weather element changes while a grid load is still in progress, or when several loads overlap, the weather grid layer can replace a data provider it already holds without ever releasing the old one. Providers should be released reliably: one kept, the rest disposed. Separately, the overlay's corner projection should map the visible screen corners to map coordinates directly, so the weather texture lines up with the view.

Today the dispatched callback disposes the new provider only when `_shownType` no longer matches `elementType`. Otherwise it always assigns `_gridProvider = provider`. If two loads for the same element finish one after the other, the second overwrites the first and the first is never disposed. The stale-request check comes only after that assignment, so even a superseded request replaces the provider. My plan: adopt the provider only when `_gridProvider` is null and the element still matches, and dispose any other provider that is not the one already held. Then bail out if the element changed or `request != _request`, before touching the grids. The case to test: two same-element loads completing in sequence leave exactly one live provider and dispose the other. A load that finishes after the element switched must still be disposed. I should also check that whoever clears `_gridProvider` on an element switch actually disposes it, since the new logic relies on null meaning "none held".

For the projection points, the code converts each viewport corner to a geographic location and then back through `MapTransform`. Inverting `ViewportTransform` gives the map-space point in one step. It probably also avoids whatever clamping or wrapping the location round trip applies, which could skew the texture corners.